The title screen script is hard to read because its fields have meaningless names: b1 for the title logo, gp1 and gp2 for the Google Play sign-in and sign-out buttons, and ti for the status text at the bottom left. The class summary also sits on Start instead of on the class itself. The in-game GUI script has the same problem with its "tap to start" prompt, also called ti. I want these renamed so each name says what the thing is, and the summary attached to the class. Behaviour must not change at all.

In Start, the title script creates a logo button from title.png, a Roboto text instance at the bottom left, and two Google Play buttons. The sign-in button uses gpluson.png and the sign-out button uses gplusoff.png, which starts at -2000 so it is off screen. In Update, it checks NerdGPG.Instance().isSignedIn() on every frame and sets the status text to match. It moves the inactive button off screen with pixelsFromTop(-1000) and brings the active one back to pixelsFromBottomLeft(16,0). A highlighted sign-in button triggers MyGPG.instance.Login(). A highlighted sign-out button triggers NerdGPG.Instance().signOut(). In both cases the highlight flag is cleared first.

The code works. The problem is that b1, gp1, gp2 and ti say nothing about their roles. gp1 and gp2 are especially easy to mix up, because the only thing that tells them apart is the sprite name. A swap between them in the Update branches would look harmless. I will use logo, signInBt and signOutBt. The Bt suffix matches pauseBt, the naming already used in the GUI script. The text instance becomes tiStatus, because it shows the login status. The XML summary currently sits above Start but describes the whole screen, so I will move it onto the Title class.

In GUI2, ti holds "tap to start". An empty ti.text also serves as a flag meaning the start tap has already happened, so later touches leave Time.timeScale alone. I will rename it to tiStart there too, so both scripts follow the same scheme. The empty-string sentinel stays as it is. Replacing it with a bool would be a real change in behaviour, and this task is only a rename. The name info is already clear, so it stays.

All of these are private fields with no access modifier. The public inspector fields such as buttonToolkit and textToolkit keep their names, so serialized scene references are not affected. I still need to search the project for any other file that reaches these names, for example through reflection or SendMessage. That seems unlikely, but I should check. I also have to rename every use, including the declaration of the title text instance, which comes after Start. Each Update branch has to keep pairing the same button with the same position call.

There is no real logic to unit test here. The checks are that the project compiles and a manual pass on the title screen. Signed out, the status reads "logged off: log in to access Google Play Leaderboards" and the gpluson button sits at the bottom left. Tapping it starts login. Signed in, the gplusoff button takes that spot and tapping it signs out. In the game scene, the first tap clears "tap to start" and sets the time scale to 1, as before.